When assigning text to the selected node fails with an exception, Word's revision tracking stays switched off and the adapter stops reacting to document changes. The user's tracking setting and the change handling should come back even when the assignment throws, so a failure does not silently disable them.

Right now the code saves WordDocument.TrackRevisions in currentTrackStatus and sets it to false so the assigned text is not recorded as a revision. It then calls assignTextNode and afterwards restores the saved value and reattaches xpressDocument_DocumentChanged to DocumentChanged. The existing comment already admits that an exception from assignTextNode skips both restore steps. The outer catch only handles the exception, so the document keeps tracking off and loses its change handler. The handler was presumably detached earlier in this method, but I still need to check that.

I'm wrapping the assignTextNode call in try and moving both restore steps into finally. That way they run on success and on failure, and the outer catch still sees the exception as before. I'm keeping the handler re-subscription in the same finally block so the two steps cannot drift apart. A test should make assignTextNode throw and then check that TrackRevisions equals its prior value and that a later document change reaches the handler exactly once.